The cutscene tests carry their own private helpers for waiting on a level start, making audio clips, adding cutscene actions as children and assembling a cutscene. The companion, home station and other test classes keep their own copies of the same kind of set-up. Each copy differs a little: loop limits, how a level gets loaded, how combat messages are read. So the tests drift apart and the same fix has to be made in several places. I want the cutscene tests to use one shared set of helpers from the common test base, with every assertion checking exactly what it checks today.

Today CutsceneTests has four private helpers. StartLevel runs frames, up to 100, until the dungeon exists and reports IsLevelStarted, and then returns the dungeon's hud. Clip builds an AudioClip with a name and a length. Action<T> makes a child GameObject under the cutscene root and adds the action component to it. MakeCutscene adds the Cutscene to the root, clears cutsceneActionContainers and activates the root, because the cutscene collects its children when it wakes. Most tests also start with Application.LoadLevel("Test Level") and one RunFrame before calling StartLevel, then fetch the player from Globals. The other test classes repeat the same pattern with their own variants, which is why I want all of this in GameTest.

The shared base gets a StartLevel that loads through Globals.LoadLevel, waits for the start, runs two more frames so the new player settles, and returns the Player. For the tests that only need a running level, this replaces the load, the RunFrame, the wait and the GetPlayer lookup with a single call. A waiting-only helper, WaitForLevelStart, runs one frame and then keeps running frames, up to 200, until the level has started, and returns the Dungeon. The base also provides AddAction, MakeCutscene, MakeAudioClip, MakeAnimationClip and CombatMessages. That lets me delete the local copies and the System.Linq and UnityEngine.UI usings that only the combat-message read needed.

Two tests must not use the full StartLevel. The intro test builds a PlayCutsceneAtLevelStart before the level starts and then asserts on its first state: the cutscene is active, the hud is hidden, the camera is snapped and the caption is set. Two extra frames after the start could push the cutscene past what those assertions expect, so that test uses WaitForLevelStart and takes the hud from the dungeon it returns. The change-level test reaches "Home" through CA_ChangeLevel itself. Calling StartLevel there would load "Test Level" again, so it only waits for the start. WaitForLevelStart always runs one frame before checking, where the old loop could run none. In the intro test the level has not started at that point, so I expect no difference, but I'll keep an eye on it.

The skip, fade and animation, and move tests now load through Globals.LoadLevel rather than Application.LoadLevel, and they get the two settling frames. Their assertions start after that, once the cutscene is loaded and played, so I expect them to hold. Still, the frame counts in the skip test's hold-to-skip logic deserve a look.

Reading combat messages through CombatMessages(true) has to match the old read, which took every Text under hud.combatMessageList including inactive ones. The include-hidden flag should keep that, though I still need to check its body. MakeAnimationClip should set the name and length the same way the inline code did, since the door animation's timing depends on the 2-second length.

The tests themselves are what pin this down. Every assertion but the combat-message one stays as it is, including camera position, clip identity, caption text, flags, level name, dungeon level and the player surviving the level change. All of them should pass unchanged against the shared helpers. If any one moves, it points to a helper whose frame count or load path differs from the local copy it replaces.